Several statistics screens have no tests that check what they actually show or export, and some of them may not work.

The award summary should honour its price range, including when only one bound is filled in. Its Excel export should fill the summary template with the found rows. The return-statistics window, opened through its menu command, should dock in the workbench and list only this month's returns. The opening-statistics export should put each value under the right header. The opening schedule should list each opening once.

I want these behaviours tested against the real screens and a real database, so regressions show up.

The test class already drives real panels against the database. It inserts rows keyed by a per-test `key` through `Run`, sets date pickers with `SetDates`, and calls `DoSearch`. What it does not cover is the statistics screens end to end: their filters, their Excel exports, and how they open from a command. I want tests for five behaviours. They are the award summary's price range, the award summary export, the return statistics opened through `FindBackHistoryCommand`, the opening-statistics export, and the opening schedule in `UCKBRCAP`.

The command path has a real ordering problem in `BaseFormRightDisplayCommand`. It calls `form.InitData()` before `form.ShowDoc()`, so a list form queries before it has been shown. The return-statistics form probably needs its controls and docking in place before the query runs. I will swap the two calls so that `ShowDoc` comes first, then `InitData`, then `UpdateData`, and update the class comment to match. Other list forms built on this command also pick up the new order. Probably none of them relied on querying before being shown, but that still needs a look. The test subclasses the command only to reach `Instance` as a `FormFindBackHistory`. It asserts that the form's `DockPanel` is the workbench's and that the grid holds this month's row, not one dated two months back. It needs `RightInfo.Data` set to an admin login and `Workbench.Instance` shown first.

The exports are the awkward part, because they raise a modal save dialog and then a message box. I would rather not add a test-only seam to the export code. Instead I will run the action while a WinForms `Timer` polls `Application.OpenForms` for modal forms. That only works if the export's save dialog shows up there as a managed form, and I still need to confirm that. When a dialog has an editable combo box, the timer types the temp file path into it and presses the Save button. Otherwise it presses OK, or closes the form. The timer stops in a `finally` block so it cannot leak into later tests. I then read the file back with NPOI's `HSSFWorkbook` and `DataFormatter`, one pipe-joined string per row, with an empty string for a missing row.

For the award summary I insert one award: a `zbgg` project, a winning `tbbm_list` entry, and a `zbgs` publication on 2001-03-08 at 1200. I query March 2001 with several price ranges. 1000–1300 should return the project, 1300 with no upper bound should return nothing, and no lower bound up to 1300 should return one row. The export test pins the template layout. The title "中标项目汇总表" is in row 0, the headers start in row 3, and the single data row is in row 4. The section number "01" comes out as "1", probably because the template cell is numeric. There must be exactly five rows, so no stray rows survive from the template.

For opening statistics I click `btnExcel` on the panel inside `KbtjAllForm`. I look up column positions by header text rather than fixed indexes, because only the pairing of header and value matters. The test checks "招标公告" against the section code, "建设单位" against the employer, and "开标地点" against the room. For the schedule I insert two sections with openings on different days, one with a null `wjmc`. With the custom date range ticked, each section number must appear exactly once. That guards against the join repeating an opening.

Every test removes its rows and temp file in `finally`, deleting child tables first. The test forms are closed there as well, so a failure leaves no database rows or test forms behind, though the shown workbench stays open. The only other change needed is the new usings for collections, IO and NPOI.